When the FanSprite's sprite is swapped, the fan mesh is not rebuilt. It keeps its old UVs until the fill rate or colour happens to change. Also, the sprite info is re-fetched every frame because the previous sprite is never remembered. A sprite swap should show up right away, and the per-frame work should stop.

In the update path, when `sprite` is non-null, the code compares `sprite` to `preSprite` and calls `GetSpriteInfo()` if they differ. Nothing ever assigns `preSprite`, so that comparison stays true and `GetSpriteInfo()` runs on every later frame. The mesh rebuild is gated only on `fillRate != preRate || preColor != setColor`. When a new sprite is assigned, the UV centre and width are refreshed, but `RecalcMesh` is not called. The visible mesh keeps stale UVs until one of the other values changes.

I'll store the current sprite in `preSprite` right after `GetSpriteInfo()`, and compute the sprite comparison once into a local. That same result can then also force the rebuild, instead of comparing twice after `preSprite` has already been updated. The rebuild condition becomes sprite changed, rate changed, or colour changed. The caches are still updated before `RecalcMesh`. A test should check two things. Swapping the sprite with the rate and colour unchanged should rebuild the mesh exactly once. An idle frame afterwards should call neither `GetSpriteInfo` nor `RecalcMesh`.